The save tests only cover making a new save and deleting or loading one. They do not cover the case where a player picks an existing save in the save store and saves over it. That path runs through a confirmation alert and should leave exactly one file, carrying the new name. Without a test, a regression there could silently leave stale or duplicate saves. The save folder setup in the helper also needs cleaning up.

Today the NewGame helper in SaveTests starts a game through NewGameTests.StartNewGame. It then uses reflection to write AppConst.realSavePath, pointing it at Application.persistentDataPath plus "/saves/". The comment says the game reads the save folder once per run and each test has its own. I'm taking that override out of the helper, so each test's folder has to be set up somewhere else, probably in the shared host setup. I still need to confirm that GameHost sets it, or every save test would write into one shared folder.

The new test covers overwriting. It makes a save at a save point and renames the player to "Second". It then opens the store as a world save, picks the single listed row, presses "createSave" and confirms with the MUIAlert's one button. After that it asserts that exactly one save file exists and that its name starts with "Second_". This checks both things at once: the old file is replaced rather than kept beside the new one, and the new data is written. It also asserts that no errors were logged, and it resets GameHost in a finally block, as the other tests do. Separately, I'm adding a comment in the quick-load test. It explains that QuickSaveMgrSystem is a Login scene object with no screen type of its own, which is why the test instantiates and opens it by hand.